The vertical seek bar in the Shared namespace works, but its source is hard to read and search. Several private names are misspelled: the thumb view, the field that remembers the last reported progress, and the method that moves the thumb on touch. The "属性" region is opened twice and closed twice, so it nests inside itself for no reason. The parent-walking helper also takes a boolean named only `b`. I'd like these names spelled correctly and the duplicate region folded into one, so the class reads cleanly. Touch handling, progress reporting and appearance must stay exactly the same.

The control is a FrameLayout-based vertical seek bar. It holds three ImageViews: a background track, a progress strip, and a thumb. TouchEvent handles Down, Move, Up and Cancel, and on each one it calls a private method with the touch Y coordinate. That method clamps Y to validHeight, sets the thumb's TopMargin, resizes the progress strip, and raises ProgressChanged when Progress differs from the last value it reported. The thumb field is spelled btnThum, the last-value field is beforValue, and the positioning method is setButtonLoaction. These are plain typos. They make the code harder to grep, because searching for "thumb", "before" or "location" misses them. Nothing about the logic is wrong.

There is also a structural oddity. "#region 属性" appears twice in a row, and two "#endregion" lines come just before "#region 方法". The property section is wrapped in a region nested inside an identical region. Editors show this as a redundant fold. I'll drop one opener and one closer, which keeps the directives balanced and leaves a single property region. In the nested view class, requestParentDisallowInterceptTouchEvent walks up the parent chain calling RequestDisallowInterceptTouchEvent. Its parameter is called b, which says nothing. Renaming it to disallowIntercept, matching the meaning of the Android call it forwards to, makes the loop self-explanatory.

Every renamed identifier is private. btnThum and the other two ImageViews are declared private. beforValue has no modifier, so it is private by default. setButtonLoaction and requestParentDisallowInterceptTouchEvent are declared private. A plain rename therefore cannot break callers outside the class. I'll rename in place rather than add correctly spelled aliases or wrapper properties beside the old names, since aliases would keep the typos alive and add nothing. I'll still grep the project for the old spellings in case anything refers to them by string, such as reflection or a comment meant to match, but I don't expect any hits.

All uses have to move together. btnThum appears in the field declaration, in the constructor where it is created and added with 24dp layout params, and in validHeight, which subtracts its Height from the view height. It is also used in Progress's getter and setter, in the thumb colour setter that assigns the GradientDrawable background, and in the positioning method. beforValue appears in both branches of the ProgressChanged check. Those branches are the immediate path when dateTime is MinValue and the throttled path otherwise, and each uses it in the inequality and in the assignment-within-argument. The method name is called three times in TouchEvent. Missing any one of these is a compile error, so the compiler will catch omissions.

I'm deliberately leaving the rest alone. The colour arithmetic, the clamping, the throttling on dateTime and delayDateTime, and the use of base.TouchEvent all stay as they are. Keeping the change to renames and region cleanup means a reviewer can confirm at a glance that behaviour is untouched. Nothing in the region directives affects compiled output.

For verification, the main check is that the project builds. Beyond that, a quick behavioural test is worth having. Dragging the thumb should move it and the progress strip as before, and ProgressChanged should fire only when the value actually changes, including on release. Setting Progress programmatically should still position the thumb at the expected TopMargin. A scrolling parent should still be blocked from stealing the drag while the bar is touched. These tests pin down that the renames didn't accidentally rebind a reference, for example comparing against the wrong field.